The state machine ignores the very first state change if the requested ID equals the default value of StateID (zero). The initial state's Enter never runs. The first transition should always take effect, and only genuine repeat requests should be ignored.

The change-state method returns early whenever StateID equals newStateID. StateID is an auto-property with no initializer, so it starts at the int default, zero. When a caller's first request is for state 0, the guard treats it as a repeat and returns before anything runs. StateID, PrevStateID and CurrStateID are left untouched, and the new state is never entered. The guard's comment says repeat requests are ignored, and before any state has been set there is nothing to repeat.

I'll add a private boolean that records whether a state has ever been set. The guard will apply only once that flag is true, and the flag gets set just before StateID is assigned. An alternative is to start StateID at a sentinel such as -1. That would quietly change what callers read from StateID before the first change, and it would collide with any state registered under that ID, so a separate flag is cleaner. A test should check that the first ChangeState(0) runs state 0's Enter, and that a second ChangeState(0) right after it does nothing.